The horizon fog effect calls mesh destruction and polygon helpers (orientation, scaling) through extension-method syntax. That no longer matches how these helpers are exposed, so the code is out of step with the utility classes. Update the calls so the effect compiles and behaves exactly as before.

Right now, when the horizon fog rebuilds its mesh, it destroys the old shared mesh with `meshFilter.sharedMesh.DestroyObject()`. The contour code calls `GetPolygonOrientation()` and `ScalePolygon(offset, scaledContour)` as extensions on the `scaledOriginContour` list. Related code is moving the same way: hero-group checks, for example, now go through `GameCommon.Hero.HeroUtils.IsSameHeroGroupBySkinID(DisplayHeroID, cfgID)` instead of an extension on the ID. So I'll call the static helpers directly: `UObjectUtils.DestroyObject(meshFilter.sharedMesh)`, `PolygonUtility.GetPolygonOrientation(scaledOriginContour)` and `PolygonUtility.ScalePolygon(scaledOriginContour, offset, scaledContour)`.

The surrounding logic should stay as it is. An Unknown orientation still returns early, the contour is still reversed when it isn't clockwise, and the new mesh is still named "HorizonFogMesh". I should check that `DestroyObject` tolerates a null `sharedMesh` the way the old call did. I should also check that the argument order of the static `ScalePolygon` matches (source, offset, output). A test should confirm that the rebuilt fog mesh and the scaled contour are the same as before.